The image download code has two hard-coded numbers: the 100 ms pause before starting the next image download, and the 15-image cache size that triggers saving to the database. They should be tunable from the application's central settings rather than buried in the logic.

Today, after picking the next image to download and recording its Id in imageBeingDownload, the code calls Thread.Sleep(100) before StartDownloadingWebImageFromUrl. Separately, under downloadImagesLock, a new thread running PersistDownloadImagesToDB starts when downloadImagesDictionary.Count equals exactly 15. Both numbers are magic literals that anyone tuning throughput or memory has to hunt for. I'll move them into GlobalApplicationConstants next to the other settings, naming them TimeToStartDownloadingNextImageInMiliSeconds and MaxNumberOfOrmImagesKeepedInCache. I'll keep the spellings consistent wherever they're used. Since no other code file changes here, I need to check whether those entries already exist there or still have to be added, with the same values so behavior doesn't change.

I'm not changing the comparison. It stays an equality check, so the flush fires only when the count hits the limit exactly. A count that somehow jumps past it would not trigger, which is worth a look separately. A test should confirm the persist thread starts once the dictionary reaches the configured size, and that the pause between downloads follows the configured value.